The dashboard loader that routes a popup-menu selection to the open content no longer builds. The desktop's members it relies on have been renamed in the surrounding code (the detail view and main content are reached under other names now). The loader also uses the owning desktop and the menu arguments without declaring them. I want the loader to compile against the desktop's current members with the same routing as before: dashboard filters, filters for a dashboard inside a detail view, design and setting loads on record forms, and the pivot-grid fallback. Until it builds, the menu selection feature is broken.

The loader sends a menu selection down a fixed priority chain. It first picks a grid. When a detail view exists, that grid can only come from the detail view's active control; with no detail view, ActiveGrid is used. Next, a dashboard in the desktop's main content gets the filter, and an empty selection leaves it unchanged. After that comes a dashboard inside the detail view. A detail view whose active control is not a grid is handled as a record form by ApplyToDetailViewAsync. When there is no grid and no dashboard panel, only a pivot grid receives the selection. ApplyToDetailViewAsync either reloads the default design and clears the new-record filter in edit mode, or first resolves unsaved edits and then loads the named setting object and marks the view filtered.

The code is broken because the desktop's API has moved on and this file has not. The other parts of the desktop now use ActiveDetailViewEx instead of DetailView, Connector instead of ServerConnector or DataAccess, and Log instead of WriteLog. The loader still reads DetailView and CurrentContent. It also uses Parent and MenuArgs even though the nested class declares neither. So I will add a VelrinexDesktop field and a PopupMenuDoMethodEventArgs field, plus a using for Velrinex.Forms, which probably provides one of those types. Then every DetailView reference becomes ActiveDetailViewEx and every CurrentContent reference becomes MainContent.

I will rename the references directly rather than add forwarding properties named DetailView or CurrentContent on the desktop. A forwarding property would keep two names for one thing, and the other files in this rename have already moved to the new names. I will make the two new members plain public fields so whoever builds the loader can fill them in. A constructor would also work, but I want to look at the places that create DashboardLoader before deciding that. Either way, those callers must now set both fields before routing runs, or Parent will be null on the first check.

The behaviour should stay as it is. Every test against the detail view still checks for null first, and the dashboard-in-detail-view branch still casts the active control to VelrinexDashboardOld after testing Content. I am keeping that as it was. One point needs checking: MainContent has to mean what CurrentContent meant, the desktop's main area and not the detail view's content. Another file tests this.Content for a dashboard, so I want to confirm that MainContent and Content agree. The remaining members reached through Parent are Connector, DesignName, designHistory and ActiveGrid. Connector matches the other files, but the rest are worth a look under their current names.

Apart from adding the two fields and the using and renaming references, this file needs nothing else. The sibling files that read the detail view, the connector and the log are being moved to the same names, so the desktop should end up consistent.

Tests should pin the routing order. A dashboard in main content gets the selection, and an empty selection leaves it alone. A dashboard inside the detail view is filtered through its active control. A detail view with a non-grid active control reaches ApplyToDetailViewAsync. With no grid, a pivot grid receives the selection and any other content ignores it. Inside ApplyToDetailViewAsync: Cancel aborts, Yes with a failing save aborts, and No ends the edit. An unknown setting leaves SettingGuid null, yet IsFiltered is true and FilterName equals the selection.